The instrument cards view model no longer builds against the domain library, which now lives under the TALRIVO namespace and has renamed quote highlight modes. The cards should compile again and keep flashing quote changes as a text colour change.

This view model still imports DorneRa.Domain. Both places that build the card configuration, the one that takes the selected instrument and the one without it, pass QuoteHighlightMode.ColorAndBolding. The domain types have moved to TALRIVO.Domain, and the highlight enum now uses names such as Background, ValueBackground, Foreground and Line. ColorAndBolding is probably gone, so the file fails to compile. The file's own namespace stays DorneRa.Desktop.ViewModels. Only the imports and the enum values need to change.

I am choosing Foreground rather than Background, which is the default elsewhere. ColorAndBolding coloured the text, and in the card view model Foreground routes to setForeground and uses the full brushes, not the muted ones. Bolding has no match in the new modes, so that part of the effect goes. Both call sites need the same value, or the selected-instrument path and the other path would act differently. A test should check that both configurations produce Foreground and that an up-tick paints the value text and not its background.